Layer names, tags, resource folder paths, sheet names and other magic strings such as "Clickable", "Ground", "Prefabs/UI/" and "ID" are hardcoded in many places. A typo or a rename in one spot silently breaks raycasts, lookups or loading. Each string should be defined once and shared everywhere.

In InputManager, Initialize builds layerMask from the literal "Clickable". The raycast handler then checks whether the hit collider carries the tag "Ground", and if so clears the target in top-down view. Entity sets each spawned GameObject's layer to the same "Clickable" string. That means the raycast filter and the layer assignment only agree because two separate literals happen to match. The same problem shows up elsewhere: "ID" in BaseVO and Catalog, the "Prefabs/..." and "Sprites/" prefixes, sheet names, "CameraContainer", the "Entity" blackboard variable, and the "Deer" entity tag.

I'm moving all of these into one central constants class and pointing every call site at it. That is simpler than adding a constant to each class, because the layer and "ID" strings are shared across several files. Every constant has to keep exactly the current string value, or it will stop matching the layers, tags and prefab paths configured in the project. That is the main risk here.

I will also search the rest of the project for leftover copies of these literals. A test should check that the layer mask is non-zero, that a tap on a Ground-tagged collider still clears the target, and that the VFX, UI and entity prefabs still load.